The test helpers can't run several program instances in one test process when the tests use the hotkey or show tray balloons. A program started earlier leaves its hotkey handler behind. Under Mono, showing a second balloon while an earlier one is still up fails inside the theme. We need a clean slate for hotkey state and balloons between starts and before any action that shows another balloon, so the new dial tests can run reliably.

Right now ForgetHandlers clears three static handler fields on PbxControllerFactory (callEventHandler, callIdChangedEventHandler, connectionStateHandler). It also empties TorderelController's dialHandlers list. HotKeyManager's static HotKeyPressed is never touched, so each program started in the process probably adds another subscriber. A simulated F8 would then reach stale instances too. I'll null that field through reflection in the same place, matching how the factory fields are handled, and update the summary to name the hotkey. Nulling the delegate is simpler than trying to unsubscribe particular handlers we have no references to.

The balloon problem sits inside Mono's theme. Before showing a new balloon, it closes the one still shown. That close clears the balloon_window field, and the theme then disposes the now-null field, which throws. I can't fix the theme, so I'll add a ForgetBalloon helper. It gets ThemeEngine.Current by reflection and sets balloon_window to null, so the next show finds nothing to close. The close helper calls it after the GUI thread joins. The base class calls it after start and before PBX events, and the hotkey test calls it before each simulated hotkey press, since both of those can show a balloon. The lookup needs Instance and NonPublic because the field is a non-public instance field of the theme. The hotkey test should pin down two things: a clipboard number is dialled once in E164 with the outside-line prefix, and text produces the "ungültig" balloon.